The effect-replacement class is hard to read and maintain. Its locals carry meaningless letter suffixes like effectListb through effectListl, effectListw and effectListo, so you cannot tell which effect list a block handles without reading the right-hand side. The Destructible handler has a misspelled name and takes a parameter called minerock5. The MineRock handler's parameter is also called minerock5. Please rename these after what they hold, so each block documents itself and future edits are less error-prone. Nothing about which effects get replaced, or how, should change.

The class walks a game object's components: Destructible, MineRock5, MineRock, Character, ItemDrop, Piece and projectiles. For each one it pulls several EffectList fields and passes every non-null list's m_effectPrefabs to findEffectsAndChange. The logic is repetitive but correct. The problem is naming. Every extra list is called effectList plus a letter: b, c, d up to l in the character handler, w and o for the projectile, d for destroyed effects. The letters carry no meaning. In the character block, effectListf is m_hitEffects and effectListh is m_perfectBlockEffect, and nothing in the name says so. The Destructible handler is called fixPDestructable and names its Destructible argument minerock5, which looks like a copy of the MineRock5 handler. fixMineRock has the same leftover parameter name.

My plan is to name each local after the field it reads: destroyedEffect, hitWaterEffects, spawnOnHitEffects, backstabHitEffects, consumeItemEffects, critHitEffects and so on through waterEffects. The ItemDrop handler gets hitTerrainEffect, holdStartEffect, trailStartEffect and blockEffect. The first list in each method stays effectList, since it is the primary hit effect and changing it would churn every method for little gain. I'm choosing field-matching names over something generic like "extra". Mirroring the game's field names lets a reader grep from a field straight to the block that handles it.

The Destructible handler becomes fixDestructible with a destructible parameter. Its one call site in the dispatch method has to change too. That call is the only cross-reference, and since the method is private, probably nothing outside the class depends on the old name, but I'll still search the project for fixPDestructable before renaming. fixMineRock's parameter becomes minerock. The MineRock5 handler keeps minerock5, which is accurate there; only its destroyed-effect local changes.

The footstep loop uses effectList2 for a working copy of the prefab array and gameObject2 for the lookup result. I'll call them prefabs and replacement. The explicit lambda parameter type on allPrefabs.Find can go, because the list's element type makes it clear. The loop still copies the array, looks up each non-null entry by name, swaps in the match, and writes the array back. In the Piece branch, GetComponent<Piece?> puts a nullable annotation on the type argument. That is odd and may trigger a nullability warning. The result is already assigned to a Piece?, so GetComponent<Piece> expresses the intent more cleanly.

The main edge case is scope collisions. Each new local has to be unique within its method and must not shadow a parameter or an outer local. In the projectile/destructible section, a local named destructible already exists alongside the new destroyedEffect, and those don't clash. In the footstep loop, the lambda captures name, and replacement must not collide with anything in the enclosing method. The compiler will catch any clash. I'll also keep the existing null checks exactly as they are, since some of these fields may be unset on certain prefabs.

This is a pure rename, so any test should confirm nothing moved. For a Destructible, a Character with footsteps, an ItemDrop and a projectile, each effect list whose prefab name matches an entry in allPrefabs should afterwards reference that entry. Lists that are null, or that contain null entries, should be left untouched without throwing. Running such a check before and after the rename gives confidence that every renamed block still reads the same field it did before.